The settings service has small readability problems. GetSubContainers collects sub-container names into a list called settingValues, which suggests it returns setting values rather than container names. The removal path also has a stray doubled semicolon. Both should be tidied so the code says what it does, with no change in behaviour for callers.

In GetSubContainers, I resolve the container from the path without creating it. If the container is found, I iterate over its Containers and add each key to a list named settingValues, then return that list. Any exception is swallowed, so a missing container yields an empty list. The name is misleading, probably copied from a method that returns values. I'm renaming it to subContainerNames in its declaration, its Add call and its return. The method signature and the swallow-on-exception behaviour stay as they are, so callers see nothing different. The empty-list case on first run still holds.

In the removal code, the assignment from currentContainer.Values.Remove(keyName) ends with an empty statement. Dropping the extra semicolon is purely cosmetic. The ContainsKey guard and the catch are left alone. I'm doing similar renames of vague locals in the neighbouring services at the same time. No new test is needed, but existing tests of GetSubContainers should still pass unchanged, including the empty result for a missing path.